Custom logos passed at launch with the --logo and --logocollapsed start options never show up in the app. The app keeps its built-in logo. Launch-provided branding should replace both the expanded and collapsed logos at startup, so that deployments can carry their own branding.

ApplySharedSettings looks for logo.png and logo-collapsed.png in a "shared-settings" subfolder of AppSharedDataFolder. If a file exists, it loads it as a BitmapImage into the AppLogo or CollapsedLogo resource. Any read failure leaves the current resources in place. The start options are handled by OneTimeLaunchOptionsManager, which probably writes the images to an "Assets" subfolder and names the collapsed one logo_collapsed.png, with an underscore. Because of that mismatch, File.Exists never finds the files, and the defaults stay.

I'd rather point the reader at the writer's folder and file names than move the writer, because the writer is the component users actually drive. I'll still check OneTimeLaunchOptionsManager to confirm the exact folder and names. I'll also add a comment naming it as the source, so the two don't drift again. The existing fallback stays: when only the main logo exists, CollapsedLogo copies AppLogo. A test should write both images through the launch-options path and check that both resources change. It should also cover the case with only logo.png, where the collapsed logo should follow the main one.